The status settings screen needs to accept a configuration with exactly one deal status, and to keep refusing an empty list with its "Minimum egy ügylet státusz definiálása kötelező!" message. When one status is marked as the start status, saving must store that flag in the database.

The existing tests in this class cover cases with several statuses, such as a deleted status taking its next-statuses with it and leaving the lists of the others. Nothing pins down the lower bound. I want one test that covers both sides of it. Any accidental off-by-one, for example demanding more than one status, or letting an empty list through, would break either setup. In the test I create one status with NewStatus and open SettingStatus. I narrow debitManagementStatusBindingSource with a Filter so only that status's Id is visible. Then I invoke CheckStatStatusBtn_Click, which probably marks the current row as the start status. That likely matters because validation may also require a start status, and I don't want a single status rejected for the wrong reason.

Next I filter to Id = -1, so the list looks empty without deleting anything, and PressOk must return a message containing the minimum-one-status text. Then I restore the filter to the single status, and PressOk must return null, meaning the form accepted it. The filter trick assumes validation counts through the binding source, not the underlying table. That assumption needs a check, or the empty case will not actually be empty. Finally I read IsStartStatus back from DebitManagementStatus for that Id and assert it is true, so the save really persisted the start flag and did not just close the dialog.